Several read paths in the Wish SQLite data layer misbehave. Looking up declarations for a list of SKUs returns the whole WishSDeclare table rather than only the requested SKUs. Getting the highest local product id opens the product database on its own instead of the way the rest of the layer does, so it can fail or differ on a fresh shop. The multi-statement product queries should keep loading every table reliably. Declarations and product ids must be correct for each shop.

In the declaration lookup the SQL starts as "select * from [WishSDeclare] where 1=1" and a loop over listSku, with a counter i starting at 1, adds a condition per SKU. Those conditions are probably joined with "or", and "1=1 or ..." is always true, so every row comes back. Starting from "where 1=0" makes the query match only the listed SKUs and return nothing for an empty list. I still need to check that the loop really uses "or"; if it used "and", this change would be wrong. GetMaxProductLocalId builds its connection straight from CurrentShop.ProductConnectionString. I route it through Helper.CreateProductConnection(CurrentShop) so it opens the product database the same way as the other methods. How that helper prepares the database, and what type it returns for the SQLiteConnection constructor, still needs a look.

The two dataset reads, all products with variants and one product with its variants, pass two statements in one text. I call Helper.GetDataSet with null parameters and an explicit CommandType.Text, the same form the attribute and shop readers use, instead of relying on the two-argument call. I have to check which overloads GetDataSet now has and update any remaining two-argument callers. Tests should check that a SKU lookup returns only the matching rows and an empty result for an empty list, that the max local id works on a freshly set-up shop, and that both dataset reads still fill product and variant tables.